The private helper in ClsBusiness that adds the optional from/to date filter to the eclaim search queries has a name that no longer fits how it is used. It is the shared date filter for searches, and its column is either "datedsc" or "dateadm" depending on person_type. I'd like it renamed so its purpose is clear to anyone reading the search functions. The name should match the other search helpers, and the filtering behaviour must stay exactly as it is.

Today AppendDateRange takes the command, a column name and the two date strings. When dateFrom is not empty it appends " and <column> >= @datefrom" to _sqlBuilder and adds the parameter. The rest of the body handles dateTo the same way and does not change. Two search functions call it, both passing "datedsc" when person_type is "2" and "dateadm" otherwise. One orders by eclaim_no and the other by id. The only problem is the name, which does not say that this is the date criterion for searches. I am renaming it to AppendSearchDates and leaving its signature and body alone. That keeps the SQL fragments, parameter names and empty-string checks the same. I prefer this to folding the date logic into each search function, because that would duplicate the code the helper exists to share.

The method is Private, but ClsBusiness is a Partial class. Another part of the class could also call AppendDateRange, so I still need to search the whole project for remaining references before removing the old name. Otherwise the build breaks. Behaviour should be identical, so a test only needs to pin it down. With both dates empty, no date clause is added. With only dateFrom set, exactly one ">= @datefrom" clause on the right column is added. Person_type "2" should pick datedsc, and any other value should pick dateadm.